The Mailer's login user for sa ("sa|sa", type 1, status 1) should come from the database setup or update itself. Today several web tests insert that row by hand before logging in. The schema update should guarantee the row exists, and the tests should rely on that.

Several test classes currently insert the 'sa|sa' row into LoginUser before sa logs on. Some check first and some insert unconditionally. They have to, because otherwise the Mailer tree would not show for sa. The Initializer is now expected to seed that login user, along with the send and relay roots. So the hand-made inserts should go, and the tree test should check for the seeded root ids instead. Fresh installs would then be covered. An upgraded database also needs the row, so the upgrade path should create it when it is missing.

In the update test, which rolls SchemaVersion back to 750 and drops McDomain, I will also empty LoginUser before running the update. Then I will assert that exactly one row exists with lu_name 'sa|sa', lu_type 1 and lu_status 1. Expecting a count of exactly one rather than at least one also catches an update that inserts the row twice.